The enum for Optane/RST telemetry failure kinds is named TelemetrOptaneRstFailureKindEnum. The missing "y" sets it apart from the TelemetryOptaneRstFailureKind class that wraps it. Callers have to type the misspelled name, and searches for "Telemetry" miss it. Please give it the correct spelling everywhere.

Today the TelemetryOptaneRstFailureKind class takes a TelemetrOptaneRstFailureKindEnum in its constructor and keeps it in a readonly _value. GetValue returns _value.ToString(). The enum's name is simply a typo. The members (CpuIdFromProcessor, FindCpuId, …) are spelled correctly, and GetValue prints only the member name. So renaming the type leaves the telemetry strings unchanged. The fix is a plain rename of the enum declaration plus the field and constructor parameter types. Keeping an alias or an obsolete copy of the old name is not worth it for an internal model type.

The same enum and wrapper class are declared in another file under the same DSASharedCore.Models namespace, so that file needs the same rename to keep the two in step. Every call site that builds a TelemetryOptaneRstFailureKind with the old enum name probably needs updating too, and a build will catch any I miss. A small test should check that GetValue still returns the member name, for example "FindCpuId".